Screens built on our form base class have no way to force the value the user is typing into the bound entity before saving. The value only lands on a change event, so a save can miss the last edit. Screens need a call that commits pending editor values.

EntityBinder today pushes a value into the entity only from OnEditValueChanged, which is wired to each BaseEdit's change event. Nothing lets a screen say "take what is in the editors now." So when a save runs while an editor still holds an uncommitted value, that value may never reach the entity. I want a recursive walk. If the control is a BaseEdit, I call OnEditValueChanged directly with EventArgs.Empty, so the write goes through the same conversion and validation path as a normal edit. Otherwise I descend into its Controls. I will not copy the value-writing logic, because that would let the two paths drift apart.

I expose the walk through a small EntityBindingManager with EndCurrentEdit, which ignores null. The form base class holds one of these as BindingManager, so screens get a familiar call. Tests should confirm that a nested editor's value reaches the entity, and that a null control does nothing.